A quick tap on a unit icon in the party edit screen does nothing when the finger is down for only a frame or two. The unit should be added to the deck on any short press, however brief. A press long enough to open the unit detail must not add the unit.

While the press is held and the finger stays within 0.5 of `_tapPosition`, `_waitTime` grows by a fixed 0.1 per frame. On release, `SetDeck` is called only if `_waitTime` lies in [0.3, 1.2). That lower bound means a press shorter than about three frames never reaches `SetDeck`, so a fast tap is silently dropped. Since the count is per frame and not per second, this also varies with frame rate.

I'll relax the lower bound to `_waitTime > 0`. That still excludes a press that never accumulated anything and keeps the 1.2 long-press cutoff untouched, so the long-press path behaves as before. The comment about frame-rate dependence now only needs to mention the 1.2 threshold. A test should press an icon for two frames, release it, and check that the cost updates. It should then long-press another icon and check that the detail view opens and that the cost does not change after closing it.